In the registry startup scanners, the string parameter on the RunOnce, RunOnceSetup, RunOnceEx, RunServicesOnce, approved shell extensions, and current-user Run/RunOnce/RunOnceSetup/RunOnceEx/RunServices lookups is called `fileNameFilter`. The value is actually compared against each entry's file hash, so the name misleads callers into passing a file name and getting no matches. Please rename the parameter so it says it is a hash to check against. Behaviour, ordering of results and the orphan-entry handling must stay exactly as they are.

Each scanner family in this part of the file has up to three overloads. The parameterless one passes an empty string and a null `asepObjects` list. The middle one supplies a null orphan list. The full one calls `GetRegistryASEPs` twice, once per location, and appends the second result onto the first. The string argument is threaded unchanged through every layer into `GetRegistryASEPs`. The summary on the HLM RunOnce overload already says that `GetRegistryASEPs` compares the filter with the file hash. So the value is a hash to match, not a pattern over file names.

The problem is only the name. `fileNameFilter` suggests a caller could pass something like an executable name to narrow results. That would quietly match nothing instead of failing, which is an easy mistake and hard to spot. I want the parameter to read `checkHash` everywhere in these overloads, so the signature itself tells the caller what to supply.

I am keeping the scope to a rename and not reshaping the API. One option is a separate hash-typed parameter. Another is to split out filtered and unfiltered entry points, since the empty-string convention already acts as "no filter." Either one would touch every caller and the shared `GetRegistryASEPs` helper, for no behavioural gain. A rename keeps the positional signatures identical, so existing call sites that pass arguments by position compile and behave the same.

The edge cases are the ones already present, and I need to make sure the rename does not disturb them. The parameterless overloads still pass the empty string, which probably means "return everything." The middle overloads still hand a null orphan list to the full overload, so missing targets are ignored there. The two-location calls keep their order, so records from the first location still come before those from the second in both the returned file list and the ref lists. I am not touching the `StringProtection.StringTable` indices, the hive choice (`Registry.LocalMachine` versus `Registry.CurrentUser`), or the `ref` semantics. The current-user scanners still depend on which account runs the scan.

What else needs a look: C# named arguments bind to parameter names. Any caller in the project that writes `fileNameFilter:` against these methods would stop compiling and must be updated, so I need to search for that. The overloads that live in the other partial file, referred to in the summary comment, probably also carry `fileNameFilter`. They should be renamed too so the family stays consistent, though that is separate from this set. The doc text on `GetRegistryASEPs` itself, and its own parameter name, are also worth checking. The wording "the filter" in the summaries still fits loosely, so I am leaving it.

A test should confirm that behaviour is unchanged. With an empty `checkHash`, each scanner should return the same set and order of paths as before. With a specific hash, only entries whose file hash matches should appear in both the returned list and `asepObjects`. With a file name passed instead of a hash, it should still yield no matches, documenting that the parameter is not a name filter. It is also worth pinning down that the value reaches both `GetRegistryASEPs` calls in each pair, so a match in the second location is not lost.